The permission mode names do not say what they mean. On the required-permission attribute, "CreateNew" describes a registration side effect, not the rule that the function must be explicitly granted in a security role. The access check expresses the same idea through a separate "FunctionalPermission" value. I want one clear name for this mode used everywhere, and more descriptive security property modes as well, with no change in behaviour.

When the field scan finds a RequiredPermissionAttribute whose Mode is CreateNew, it gives the function its own runtime token "ApiFunction_<Name>". That token uses the DefaultTranslationAttribute values, and the image falls back to the field name. The authorization check, meanwhile, compares against FunctionPermissionMode.FunctionalPermission. If that passes, hasAccess is set through HasFullFunctionPermission or through FunctionPermissions containing the name, and the entity result is still ANDed in below. These two values describe one concept under two names, and neither says "must be explicitly granted in a security role". So I am renaming the value to ApiFunctionPermissionMode.ExplicitGrantedInSecurityRole and pointing the security check at it. I am also renaming SecurityPropertyMode.ForOneInstance to PerInstanceForeignKeyId. I am renaming rather than adding aliases so that only one spelling remains.

Behaviour must stay the same. Every attribute usage and every Mode comparison has to be updated. I still need to check whether any of these enums are persisted or serialized by name rather than by number, because a rename would break stored data. Tests should confirm three things. Only the explicit-grant mode produces the "ApiFunction_<Name>" token. The access check still grants access through full function permission or through a matching function name. Per-instance security rows still produce blob references and hierarchy values.